When I call the async web service call with an explicit protocol and timeout, a server error does not reach me as the WebException I get from the other call paths. I want the same exception type there, so callers can read the SOAP fault from the response.

In the timeout branch, the async call checks whether the response task finished within timeoutMs. If it did not, it throws "URL Timeout after (mSec): …". Otherwise it reads the response through responseTask.Result. When the server answers with a 500, that task is faulted, and .Result wraps the WebException in an AggregateException. The caller then has to unwrap it before it can reach the HttpWebResponse and the fault body. The path without a timeout probably reaches the caller as a plain WebException, and the existing test already checks that for the sync path and the default async path.

I'll await responseTask instead. Awaiting a faulted task rethrows the original WebException with its stack trace intact. Catching the AggregateException and rethrowing InnerException would lose that stack trace. The method is already async, so awaiting is the natural fit, and it also stops the branch from reading .Result. The timeout exception itself stays as it is.

For the test, I'll call CallAsync with Protocol.sqbinary and 30000 against the missing package. Assert.ThrowsAsync requires the exact type, so a wrapped exception would fail it.